Turning on the optional revocation check in path building marks every certificate as revoked and fails the whole path, because revocation is never actually checked. A certificate should fail the path only when a CRL really lists it. The check is useless until this is fixed.

Today CertUtils.IsRevoked always returns the "not checked" status. The path builder treats anything other than REVOCATION_STATUS_OK as a failure, so it sets ret to false and m_result.Result to 0 for every certificate once the check is enabled. I am giving IsRevoked a real implementation that reads the CRL distribution points and fetches the http CRLs. It returns three kinds of status: Revoked, OK, or Unknown when there is no distribution point or no CRL could be fetched.

In the builder I am changing the condition so that only REVOCATION_STATUS_REVOKED fails the path. Keeping the "not OK" comparison would still fail every offline or CRL-less certificate, which brings the old problem back for Unknown. vc.IsRevoked still holds the status string, so the display can show it. I am also adding an alias that points X509Certificate at BouncyCastle's type, because the file already imports the System X509Certificates namespace. A test should cover two cases. An Unknown status must not fail the path. A Revoked status must fail it.